The report command in SyrarixCreateReport builds the list of sun-analysis runs from two local arrays named dateStrings2 and numberOfHours_y. Those names say nothing about what the arrays hold, and they look like leftover scratch names sitting next to the real dateStrings input. That makes the loop that configures each run hard to read and easy to get wrong when someone edits it. I want these locals to have clear, consistent names that say they are the per-run analysis dates and hour spans. The report's behaviour and output must stay exactly the same.

The command first points dateStrings2 at dateStrings and numberOfHours_y at numberOfHoursStandard. When currentKeyEvents is set, it puts ReportHelpers.ReportAstronomicalKeyEventsDateStrings in front of the dates and three 11-hour spans in front of the hours. The length of the date array becomes analysisCount. Inside the loop, each date string gets " 2000" appended, is parsed with the "d MMMM yyyy" format under the invariant culture, and is shifted by eight hours. The matching hour count then sets sunAnalysisManager.EndHour and goes into each AnalysisResult. The two arrays are parallel, and index i has to mean the same run in both. The current names hide that pairing, which is the whole problem.

I'm renaming them to analysisDateStrings and analysisNumberOfHours so they share a prefix and read as a matched pair for the analysis runs. I considered merging them into a single list of date and hours pairs, which would make the pairing structural. But that changes how the key-event prefix is built and how the loop indexes, and that is more than a readability fix calls for. A pure rename keeps the risk near zero.

Every use sits in this one method: the declarations, the assignments, both Concat calls, the analysisCount line, the ParseExact argument, the EndHour assignment and the AnalysisResult constructor. All of them have to move together. I still need to check that nothing else in the method refers to the old names, for example code later that reads resultRuns alongside these arrays. Since behaviour must not change, the main check is that the project compiles. A test would pin that, with currentKeyEvents both true and false, the produced AnalysisResult entries have the same times and hour counts in the same order as before.